On the developer settings page, the three toggles "Fetch translations", "Mock services" and "Mock livetracking" don't behave the way developers expect from a working toggle. Developers need to be able to switch the hub translation fetch and the mock service modes on and off from this page. They should get the same toggle behaviour other settings screens offer.

Right now each of the three sections is built with only a title, a description and the stored value from `_settingsService`: `IsDeveloperHubFetchEnabled`, `IsDeveloperMockModeEnabled` and `IsDeveloperLiveTrackingMockModeEnabled`. `SettingsToggleSectionViewModel` probably takes a further boolean that controls how the toggle behaves. Because these call sites leave it out, they get the default, and that default is probably wrong for a developer page. I still need to check the constructor to confirm what that flag does and what its default is.

I will pass `true` explicitly at these three call sites and leave the constructor's default alone. Other screens probably rely on that default, and flipping it globally would quietly change them. The `ObservableForProperty(p => p.IsSelected)` subscriptions stay as they are, still calling `ConfigureMockMode` and `ConfigureLiveTrackingMockMode`. The translation toggle keeps writing its setting and re-running translation initialisation with a forced reload. A test should build the view model and check two things: each of the three sections carries the flag, and flipping `IsSelected` still reaches the matching configure method.